Code across the solver, graph and junction windows refers to animation modes, check valve transient modes and curve fit methods, valve loss types and the valve junction type numbers by symbolic names that the shared declarations module does not define, so the project will not build. These names need to exist and map to the existing codes so behaviour does not change and model files keep their meaning.

The shared declarations module already has the numeric codes: the animation mode enum with Play = 3 and Pause among its members, checkvalvetransientEnum with none and Ignore, ValveLossTypeEnum with Cv and Kv, and JunctionTypeEnum holding model-file junction numbers such as BRANCH = 1, AREA_CHANGE = 5 and AIR_VALVE = 25. Other code is being written to use names like enumLive and enumReplay for the graph animation, the check valve's TransientSpecialCondition and CurveFitType values, VNCv and VNKv for loss types, and jctTypeValve and similar for junction types. None of these exist yet. I'll add them as aliases of the existing values rather than new numbers, so live and replay map to AnimationModePlay and AnimationModePause, and VNCv and VNKv map to ValveLossTypeEnum.Cv and Kv. That way no stored or compared value can drift. The check valve transient mode runs -1 for no mode, then 0 closed, 1 ignore and 2 infinite pipe, following the output's own numbering. The curve fit enum only needs NotApplicable = 2 for the raw data case.

The valve junction numbers are 8, 9, 10 and 21 for valve, control valve, check valve and relief valve. They must match what model files hold, so I'll check them against the JT_ constants before relying on them. A test should confirm each alias equals its underlying constant and that a saved model still loads with the same junction types.